The friend-add confirmation in the friend search window no longer compiles. The call to FriendConfirmation.Open still passes its button callbacks under the names decline and accept, and Open no longer has parameters by those names. The window needs to build again, and the two buttons must keep doing what they did before.

The search window calls FriendConfirmation.Open with positional title, message and button labels. It then passes named arguments: decline set to null, and accept, which sends datamodel.FriendRequest and shows the success dialog once the request succeeds. The dialog's API is probably being renamed around button position. In the other files HelpWindow now passes onClosed where it passed closeAction, and SellVParts drops its named arguments. So Open's callbacks are probably leftAction and rightAction now. I need to confirm that against the current signature before I rely on it.

The simplest fix is to rename the named arguments and leave the argument order alone. The label order is "NO" and then "OK", so left maps to decline and right maps to accept. Switching to positional arguments, as SellVParts does, would also compile. But the names keep the meaning of each button clear. A test should check that the right button sends the friend request and the left button does nothing. I also need to look for any other callers that still use the old names.